The JSON model binder for Direct actions still relies on the old Lannera serialization strategies, but the Direct layer is moving onto the Sencha serialization library (System.Web.Mvc.Sencha.Serialization). The old reader and primitive-parsing helpers are going away, so the binder must stop using them. Action arguments must still bind as they do today: plain and quoted strings, primitives, nullable primitives and other simple values. Otherwise every Direct call with simple parameters breaks.

Today the binder has fast paths for simple targets. For a string it runs a JsonStringReader over the whole text and reads a string literal. For primitives it calls PrimitiveSerializationStrategy.TryParse with Json.DefaultFormatProvider and Json.DateTimeFormats, and it decides what counts as primitive through PrimitiveSerializationStrategy.IsPrimitive. All of that lives in Lannera.Serialization.Strategies, which I am dropping, so each path needs an equivalent from the new library. For strings, I check whether the text is quoted (through IsQuoted, which I still need to confirm exists) and only then run JsonString.UnquoteAndUnescape; unquoted text passes through as it is. For parsing I use JsonSerializer.ConvertToObject with the default format provider. For the primitive test I use Type.GetTypeCode on the nullable's underlying type and treat anything other than TypeCode.Object as simple. That handles nullables through Nullable.GetUnderlyingType and needs no list of its own. DirectController also now comes from System.Web.Mvc.Sencha.Direct, so I alias it.

Some edge cases need care. Json.DateTimeFormats is no longer passed, so DateTime parsing relies on whatever ConvertToObject accepts. Enums have a non-Object type code, so they now take this path too. Guid and similar types have TypeCode.Object and probably fall through to full deserialization. Tests should cover quoted strings with escapes, unquoted strings, int, nullable int, decimal, DateTime and an enum.